A few spots in the game core carry casts and temporary variables that do nothing: the static IID builder casts the per-type space values to uint, and the Two-Headed Giant ally lookup casts `player` to int and stores its result in a local just to return it. This noise hides the actual arithmetic. Please tidy these spots without changing any computed value.

In the static IID switch, each case adds a begin offset to `(uint)pot` times a space value, plus `(uint)index` for lanes and player modifiers. Each space value, such as `staticIID_lanesSpace` or `staticIID_playerSpace`, is wrapped in a `(uint)` cast. They are probably already declared as uint, so the casts are redundant and can go. I should check those declarations first. If any of them is a signed or narrower type, dropping the cast could change which overload or promotion applies. I keep the casts on `pot` and `index`, since those are real conversions. In the Two-Headed Giant branch, `(int)player` is probably a no-op because `player` already looks like an int. I also fold the `allied` local into the return, with the same expression `player / 2 * 2 + (1 - player % 2)`.

This matches the tidy-ups going in alongside it, like returning `MemberwiseClone()` directly in `SCardAbility.Clone` and returning `TryParseExact` directly. The change is behaviour-neutral, so a test should pin the current values. IIDs for each `StaticIIDType` across several pots and indices should stay the same. The ally mapping should keep pairing 0↔1 and 2↔3. The default case should still log "Unknown static IID type" and return `IID.Invalid`.